Every units test runs a constructor that re-executes each static initializer in the game and ad-plugin assemblies. This is heavy, duplicates a job that belongs to the shared test base, and can fire side-effecting initializers. Static state should be reset without it.

Today `UnitsTestBase` works around `GameTest`'s use of `TypeInitializer.Invoke`, which does not rerun initializers on this runtime. For every non-generic type with a type initializer in the assemblies of `JEStartFirst` and `AdMobPlugin`, it builds a `DynamicMethod`, emits a call to the initializer, and invokes it. That happens on every test construction. It is slow, it reaches into plugin code that the units tests do not care about, and it hides the reset problem in one subclass instead of fixing it where statics are cleared. I am dropping the constructor so that the reset is owned by `GameTest`. Whether `GameTest` now restores the statics needs a look before I rely on it.

The risky cases are statics that tests change, such as `JEHideHealth.HealthVisible` and `JEEnginePause.SystemPaused`. A test should check that these read their defaults at the start of a fresh test, even after an earlier test changed them.